The XML doc comment on AfterPropertiesSet in the IInitializingObject region uses Java Spring wording: BeanFactory, bean properties, IBeanFactoryAware, ApplicationContextAware. Those names don't match the .NET container's object-based terms, which confuses readers. The comment should use the .NET names.

The AfterPropertiesSet summary says it is invoked by "a BeanFactory" after setting "bean properties", once IBeanFactoryAware and ApplicationContextAware are satisfied. The remarks say "bean properties" twice as well. The class implements IInitializingObject, so the container talks about objects and IObjectFactory, not beans. The awareness interfaces probably carry the I prefix too, as in IObjectFactoryAware and IApplicationContextAware. The text reads like it came from a different framework's naming, and it points readers to types that likely don't exist here.

This is a documentation-only edit. I'll update the summary and both remarks mentions, and change the article from "a" to "an" before IObjectFactory. The exception tag, the method signature and its body stay as they are. No behavior changes, so no test needs to pin anything down. It may be worth checking whether other doc comments in the project use the same bean wording.